This dialog still reads the default reviewer spatial reference through the ESRI.Reviewer.Public.Engine interop types. The rest of the desktop code is moving to the ESRI.Production.Engine equivalents, so this file has to follow or it will no longer build or bind against the same engine library.

Right now the constructor lazily fills the static m_ipDefaultSpatialReference. On the first instance it creates a RevUtilsClass from ESRI.Reviewer.Public.Engine, casts it to that namespace's IRevUtils and reads ReviewerSpatialReference. Later instances reuse the cached value. The property pages and the mini browser dialog are switching their IRevUtils, IRevCheckConfig and session types to ESRI.Production.Engine. If this file stays on the Public namespace, it probably either loses its reference when the old interop goes away or mixes two sets of COM types in one process.

The fix is to qualify both the class and the interface with ESRI.Production.Engine. A using directive would be the other route, but this file already uses fully qualified names inline, and the sibling files do the same. Nothing else changes: the null check and the once-only caching stay as they are. I still need to check whether the file imports anything else from the old namespace. A test should confirm that the dialog still gets a non-null default spatial reference and that it is shared across instances.